Several small methods in the file-item class hold values in local variables that exist only to be returned or passed on at once. This happens in the type comparison and in the copy and move wrappers. The clutter makes simple delegation harder to read. The code should be tidied so each method states its intent directly, with no change in behaviour.

In the comparison path, once TypeToInt() ties, the code copies Info and that.Info into locals info1 and info2 just to compare their Type with an ordinal, case-insensitive string.Compare. CopyItem, CopyItemEx, MoveItem and MoveItemEx each await the matching Service call, store the result in a local success, and return it on the next line. None of these locals is reused or checked, so each one can be folded into the expression that uses it. I keep the async/await form and do not return the Service task directly. That keeps the methods' shape and exception behaviour the same and keeps the edit purely cosmetic.

One edge case to check is the Info property. If its getter does real work, inlining it still reads it once per object, as before, so the call count does not change. The semantics stay the same: the same comparison type and the same return values. Existing tests that cover ordering by type and the copy/move results should keep passing unchanged. Other files that change alongside this probably carry similar cleanups and still need a look.